The certificate definitions are missing things the new certificate screens need. A certificate type has no way to state its colour values. It also cannot say that a certificate may only be completed once it has a valid number.

Printing only knows complete, blank or both. We need a draft print and a stamped print instead of blank.

Lookup steps cannot carry a title, the certificate values they take as input, or the result columns to show. They also have nothing stable to keep a user's grid layout under.

The model for adding library items should live with the other helpers.

Today the certificate type settings, next to Type, ConfigGUID and BaseColour, carry no colour values and no rule about certificate numbers. The print modes are Complete, Blank and Both. LookupStep holds only a DisplayName, a QueryKey and the Map of database-to-certificate properties. That is not enough for the new lookup control: it needs a heading for the step and a list of input properties, where the first one filters the query. It also needs an optional set of grid columns, falling back to the mapped ones when none are given. So I am adding a ColourValues list and a MustHaveNumberToComplete flag to the type settings. LookupStep gets Title, InputParams and VisibleColumns. The lists start empty so existing definitions load without nulls.

For saving grid layouts I want a key per step. I could store a new GUID on every step, but every existing definition would then need one assigned and kept. Instead I am deriving Hash from QueryKey, DisplayName and each map pair. It is XmlIgnore and JsonIgnore, so it never gets written out. The cost is that changing the query or the mapping gives a new key and drops the old layout, which seems right since the columns have probably changed anyway. The key follows the order of Map entries. Names containing the "|" or ">" separators could in principle collide, which I accept.

The enum change needs the most care. Replacing Blank with Stamped and putting Draft first shifts every underlying value. Complete moves from 0 to 1, and the old Blank value now means Complete. Anything that stores or compares the mode as an integer, or parses "Blank" by name, still needs a look. Every reference to Blank has to move to Draft or Stamped. Moving AuxillaryItemAdderModel into Garrora.CertificateBuilder.Core.Helpers means its callers need the new namespace. I should also check that nothing persisted its full type name.

Tests should pin down several things. Hash should be the same for equal steps and change when a map pair changes. Hash and its derived value should not appear in serialized output. Definitions saved before this change should load with empty InputParams, VisibleColumns and ColourValues, and with MustHaveNumberToComplete off. Each print mode value should round-trip through whatever storage the print settings use.